Archiving a sensor's old data files sometimes goes wrong. When a sensor is re-registered, files that were already marked as "old" can get renamed again. A rename can also fail, or land in the wrong place, if a folder above the files has "Sensor" in its name. Old files should be archived exactly once and stay in their own folder. Later renames that work from the file name should also behave the same whichever path separator is used.

When a sensor is reset, this code renames its existing files to mark them as old. In the MAC-based branch it calls `f.Replace("Sensor", "oldSensor")` on the whole path `f`. Every "Sensor" anywhere in the path is rewritten, including in folder names. If the user's data folder contains that word, the target points into a folder that probably doesn't exist, and the move fails or puts the file somewhere else. I want to replace only within the file name and rebuild the path from `Path.GetDirectoryName(f)` and `Path.GetFileName(f)`. The `!f.ToLower().Contains("oldsensor"...)` guard can stay as it is.

In the name-based branches the guard looks for `"old " + Config.sensorname`, with a space. The rename itself produces `"old" + Config.sensorname`, with no space. So the guard never matches a file that was already renamed, and on the next reset that file is renamed again and gains a second "old" prefix. Dropping the space makes the guard match what the rename actually writes. The same fix is needed in both places where this check appears.

Further down, `newname` is cut from `f` after the last backslash. `Path.GetFileName(f)` says the same thing more plainly and does not depend on the separator.

Tests should run against a temporary user folder whose path contains "Sensor". They should check that a reset archives each file once with a single "old" prefix, leaves already-old files alone, and keeps everything in the same directory.